Many of the database routines in ChurchManager call the shared connection helper right before starting a Firebird transaction, but the call that sits there closes the connection instead of opening it. BeginTransaction needs an open connection, so these inserts, updates, deletes and transactional selects probably fail or behave unpredictably depending on the connection's earlier state. Every place that prepares a connection just before starting a transaction should leave that connection open, so the work inside the transaction runs reliably and rolls back as a unit on failure.

In this file, seven separate routines share the same shape. Each one enters a try block, calls CommUtility.fClose_mSystem_DbConnect on sqlConnectionHelper with dbConDataHelper.databaseServerType, and then immediately calls sqlConnectionHelper.BeginTransaction() and assigns the resulting FbTransaction to sqlCommend.Transaction. Going by its name, that helper closes the connection. A transaction cannot be started on a closed connection. At best these paths work only because of some side effect in the helper that I shouldn't count on; at worst BeginTransaction throws every time and the catch path handles what should have been a normal save.

The cause is plain: the wrong helper is called at the point where the connection has to be ready. The fix is to call CommUtility.fOpen_mSystem_DbConnect with the same two arguments at each of these sites. The call shape and argument order stay identical, so nothing else in the surrounding transaction setup has to move. Some comments elsewhere already say the same thing. One says BeginTransaction on the next line needs an open connection, so the call has to leave it open. Another labels the call "DB Open". The intent was always to open. I could instead call Open() directly on the FbConnection or check ConnectionState inline. I'm not doing that, because the shared helper takes the server type and probably encapsulates per-server handling. Bypassing it would scatter that logic, and the other callers all go through CommUtility.

The same mistaken call appears before BeginTransaction in many other forms: member history, income/expense summaries, code groups, and generic insert/update/delete paths. Those all need the identical replacement so behaviour is consistent across the application, and there are further files beyond these that still need a look. One edge case deserves a check. If fOpen_mSystem_DbConnect is called on a connection that is already open, it has to tolerate that and not throw, because some of these connections may be reused between calls. I also need to look at the finally or cleanup blocks in these routines. If they called the close helper expecting it to be the only close, they should still close once the work is done, so connections aren't left dangling.

For tests, I want to pin down a few things. First, each routine in this file can begin its transaction and commit starting from a fresh, closed connection. Second, calling the routine twice in a row on the same connection object succeeds, which covers the already-open case. Third, a forced failure inside the transaction rolls back so that no partial rows remain.